The generated CyPhyML wrapper classes do not resolve reliably. Bare names such as `Enum`, `Array` and `Atom` can bind to model types with the same name instead of the framework types. Some files also import namespaces they do not use. The generated code should compile without ambiguity and read the enum attributes exactly as it does now.

In the RFPort class, the `Directionality` getter calls `Enum.GetValues` without qualifying it. Several namespaces are imported here, including `DRAVIRIO.GME.Dsml.CyPhyML.Classes` and `.Interfaces`, so a domain type named `Enum` or `Array` in one of them could shadow the System type. The same pattern appears in the RelativeLayoutConstraint, LengthUnit/OverrideSemantics and DoDDistributionStatement getters, so I'll qualify all of them as `System.Enum` and `System.Array`. I could add a `using Enum = System.Enum` alias instead, but an alias can itself collide with a generated type. Full qualification is local and has no side effects. I'll also drop the `DRAVIRIO.GME.Dsml.CyPhyML.Attributes` import and the `GMEConsole` alias from this file, since nothing here appears to use them. The other files need matching cleanups, such as qualifying `Atom` as `Common.Classes.Atom`.

The getter logic stays the same. It still turns the stored item number into an index into `GetValues`, so the ordering assumption in the existing comment still holds. A test should check that the project builds and that `Directionality` returns the same member for each stored item number as before.